The app downloads its own updates, but the main window never shows it. There is no current file, no progress, and no prompt to restart once files have been replaced. Users should see the download as it happens, then be offered Restart or Close when a restart is needed. Once they close it, it should stay hidden.

The periodic UI refresh method updates counters such as restream_vcam_counter and then clears busy. It never reads Update.updateResults, so the existing update_block panel and its children (filename, progress, update_block1, update_block2) stay in whatever state the XAML gives them. The update_button_close handler collapses update_block, but nothing remembers that. If I drive visibility from the refresh loop, the next tick would bring the panel back. So I need a field for "user closed it" that the close handler sets and the refresh checks.

In the refresh, while updateNeeded is true and the user has not closed it, I copy currentFile and percentage into filename and progress. I pick update_block1 (progress) or update_block2 (Restart/Close) based on whether the update is finished and restartNeeded. The outer block stays visible while downloading or when a restart is pending. A finished update with no restart hides it. A test should check all three states and that Close keeps the panel hidden on later ticks.